The session test that simulates another device signing in, and the lookup of a scene view's controller by name, are both written inline in one test file. New store tests need the same steps, so they should be shared in the common test base rather than copied.

Today the session-ended test signs up through `SignUpWithEmail`, then calls the `clearSessionToken` cloud function inline with the fixed "mia@example.com"/"secret" credentials. `OverlayMessage` runs `GameObject.Find("CloudSavingOverlay")` and pulls the controller's `messageText`. The base class only has `View<T>`, which needs a GameObject already in hand. The store tests need both steps, for example ending a session before a diamond purchase and reading the fail popup by name. So I am moving both into the base: one helper links an email to the current user through `IUserService.LinkUserEmail` and then clears the session, and one finds a view by name and returns `default(T)` when it is missing. That lets this test use plain `SignUp()`.

One edge case changes. Before, `OverlayMessage` returned null when the overlay was absent. With the shared finder it returns a null controller and then dereferences it, so it would throw. I still need to check whether any test here expects a null message. The session test should still confirm that the logout happens and that the next start counts as new.